The burner panel and its cell view still call the old drag-container, button and item members. Those members no longer exist after the shared UI and inventory APIs were renamed, so the burner station no longer compiles. It needs to build again and keep behaving the same.

Right now SetInventory hands the storage to _dragContainer.Set and RefreshInventory calls Redraw. Listen wires the burn callback through _burnButton.onClick.AddListener, and Unlisten clears it with onClick.RemoveAllListeners. These calls assume the older drag-container API and a plain Unity Button. The shared pieces now expose Initialize and Refresh on the container. The button type now offers AddClick and RemoveAllListeners directly. So I map each call one for one and leave the logic alone. The comment about the wrapped lambda still holds. Because onBurn sits inside a new closure, only the blanket RemoveAllListeners can take it off again, so I keep that call and do not try a targeted remove.

The burner cell view needs the same treatment. It reads cell.container.Uid instead of GetName() when it decides whether to show the fire background for the "PlayerBackpack" container. It also uses _item.SmallIcon for the animation sprite. I still need to check that Uid returns the same "PlayerBackpack" identifier GetName used to. A test should check three things: the fire background stays hidden only for backpack cells, burn fires once per click, and no listener survives Unlisten.